The journals test suite checks JSON round-tripping for vouchers but not for the financial batch and financial process job messages. Proto3 JSON has edge cases here: zero or false defaults, int64 fields written as strings, empty strings, nested repeated children, and Struct/Value payloads. Any of these could serialize and parse wrongly without a test failing. Round-trip coverage for these messages is wanted so their JSON shape stays stable.

Today the journals tests run vouchers through RoundTrip.Check and assert on fields such as "balanceHc": 0. Nothing yet covers UpdateFinancialBatchReqDto or FinancialProcessJobRes. These are the deeper messages. A batch holds transaction types, which hold transactions. A job holds process batches and batches. The batch also carries a Value meta and a Struct properties bag. I'll follow the voucher pattern and build one populated message per test, so any asymmetry between the formatter and the parser shows up when the reparsed message is compared. The shared DTO namespace also looks like it is moving from CommonProtocol to Common. Any helper or using that still points at the old name needs checking.

The edge cases are the point of these tests, so I'll set them on purpose. FinancialBatchNo = 0 should come out as "financialBatchNo": "0". That pins down both that a zero default is emitted and that this field, probably an int64, is written as a string. IsIntegration = false should appear as "isIntegration": false. On the job, CreatedBy = "" on a process batch should appear as "createdBy": "". Meta and Properties check the well-known types, and reusing the Day timestamp checks timestamps. Asserting these exact substrings keeps the default-emission setting from drifting unnoticed.